Defense plans of an outpost can hold hero skills (the dwarf's trap and ice trap, the sculptor's meteor and teleporter, the priestess's bird), but nothing checks that skills placed in a plan actually do anything once the practice battle starts. The bird is also fragile: when the jumper unit's bundle is not available, its setup probably fails. The bird should work without that unit, simply without invisibility detection. We want an end-to-end check that each hero's skills can be placed in its plan and then hit, freeze, redirect or teleport as intended in practice.

When the bird skill sets up, SquadBonusBird looks up the jumper's bundle through UnitsBundleManager.GetUnitBundle and calls HasMutagen("BirdDetectInvisibility") on the result with no check. Whether the bird may see invisible units depends on a mutagen owned by another unit. In a plan whose roster does not include the jumper, that lookup probably returns null, and the call throws before the bird finishes its setup, before _rotateThis is assigned and the circle radius is updated. The rest of the skill never gets ready, even though invisibility detection is only an optional extra.

The narrow fix is to treat a missing bundle as "no mutagen": m_detectInvisibility becomes jumperBundle != null && jumperBundle.HasMutagen(...). I prefer this to forcing the jumper's bundle to load just for the bird. That would couple the two units more tightly and load assets that aren't needed. I also won't skip the detection setup entirely, because a player who does own the jumper with that mutagen should still get detection. The remaining assumption, that an AreaDetection component exists on the bird's object, stays as it is, and the comment should now say only that.

The bird is one symptom. The real gap is that placing skills in a defense plan and watching them act in practice has no coverage at all. So I'm writing a test in BattleTests that builds on Plan(). For each of the sculptor and priestess not already in the plan, it adds a passive squad led by that hero, fills it with peasants, deploys it at DeploymentSystem.Position, and loads it. Then it waits up to 5 for the plan's squads to carry exactly 5 distinct bonus types. That count relies on the dwarf bringing two and the level-3 sculptor bringing both the meteor and the teleporter.

Next, the test plays the player's role. For every ElementInteraction it finds, it moves the skill to a chosen spot keyed by the prefix of its name before the underscore, then fires m_onPointerUp. The trap goes to the right of the landing. The ice trap and bird go to the left point. The meteor goes onto the left turtle. The teleporter orb goes far off at (-20, 0, 20). A skill with an unexpected name would make the dictionary lookup throw, which is fine, because that is a failure worth seeing. The test then waits until AutoSaveSystem is neither dirty nor saving, so that practice starts from the saved plan, and presses the practice button.

Once the battle reaches WaitingLanding with more than 4 groups, I pick out the priestess's and sculptor's groups. I record each attacker group's total life by reading the private _lifeCurrent field of UnitLife through reflection, since that seems to be the only way to get the current value. After one frame I press Start.

The assertions should pin down behaviour, not just "no exception". Within 5, every attacker group should have lost life, and some attacker group left of x = -3 should be frozen. The placements are far from the defenders, so the damage must come from the skills. Also within 5, the priestess's squad should switch to MoveType.Player, heading to a destination within 5 of the left point, which matches the bird's detection radius. Finally, within 15, the sculptor's centroid should come within 2 of the orb, since the teleporter fires at 10 s.